When an offset curve loop is closed, the first offset curve is supposed to start exactly where the last one ends, as the standard requires. Today, if the extended intersection between the last and first units cannot be computed, the first curve keeps its own start point, and the loop is left open with a gap or overlap. The loop should always close.

In both closing branches, I take the last unit's offset curve end point as a default for lastEndPoint, pass it by ref to CalculateExtendIntersectPoint, and call StartAt on newCurves[0] only when that call returns true. When the intersection fails, for example because the extended curves do not meet, the first curve keeps its offset start point. That point generally differs from the last curve's end, so the loop is not joined end to start.

The fix is to ignore the return value and always call StartAt with lastEndPoint. If an intersection is found, the ref parameter carries it. If not, lastEndPoint still holds the last curve's end point, so the loop is snapped shut there. I am not adding a separate fallback branch, because the default already stored in lastEndPoint is the right fallback. The same edit applies to both closing branches. I still need to check that CalculateExtendIntersectPoint leaves the ref point untouched when it fails, and that StartAt copes with a point that makes the curve very short. A test should cover a closed loop whose end segments never intersect when extended, and confirm that the first curve's start equals the last curve's end.